The server's incoming-packet handling still uses the old names for packet type and data format. The client and packet codec now use the new ones, so this code probably no longer builds or routes packets correctly. Auth handshakes and both answer handlers should work again.

The receive path checks whether a decoded packet is a request using `Header_Type.Request`. It then picks a handler by format: `OnGetAnswer` for `Header_DataFormat.Serialized` and `OnGetAnswerSrlz` for `Header_DataFormat.Json`. The client now builds auth and data packets with `Header_Type.Ask`, and auth uses `Header_DataFormat.DataContract`. The codec's switches only know two formats: `Serialize`, decoded with `BinaryFormatter`, and `DataContract`, decoded with `DataContractSerializer`. This dispatch is the one place still on the old vocabulary.

I only need to update the comparisons; the branch structure stays as it is. The question is which format goes to which handler. I'm pairing `OnGetAnswer` with `DataContract` and `OnGetAnswerSrlz` with `Serialize`, because the "Srlz" handler name fits the binary-serialized path. The `AuthObject` check inside the request branch stays unchanged. It will now see auth packets that the client sends as `Ask` + `DataContract`. Other code that still uses the old names probably needs a look too. A test should check three things: a client auth exchange completes, a `DataContract` payload reaches `OnGetAnswer`, and a `Serialize` payload reaches `OnGetAnswerSrlz`.